The OTA upgrade and enhanced-scene events on the ZigBee bridge carry event-argument types borrowed from unrelated areas. ImageBlockRequest uses device args, ImageBlockResponse uses location args, UpgradeEndRequest uses contact args, and the scene events use catalog, bulletin and ledger args. Anyone writing a handler has to guess or read the source to learn what a given event delivers, and nothing stops a handler written for one event from being attached to another. Each event should expose its own argument type, named after the event, so handler signatures describe what they receive.

Today every event in this part of the bridge follows the same pattern. A public event adds and removes handlers in the shared eventSet under its own key. A protected virtual On method calls eventSet.Raise with that key. A Parse method fills a payload object from the ZtcDataPacket and wraps it in an args instance before raising. The wrapper types, though, have nothing to do with the events. ImageBlockRequest is typed on DeviceEvents.DeviceEventArgs, ImageBlockResponse on LocationEvents.LocationEventArgs, UpgradeEndRequest on ContactEvents.ContactEventArgs, UpgradeEndResponse on PreferenceEvents, QueryNextImageRequest on FeedbackEvents, ImageNotify on InventoryEvents, and EnhancedAddScene, EnhancedViewScene and StoreScene on CatalogEvents, BulletinEvents and LedgerEvents.

The problem is not in the dispatch. Each event already has its own key, so handlers never receive another event's raise. The problem is the type surface. A handler's signature says nothing about the payload, and the doc comments have to tell subscribers to cast. Because several of these borrowed types could well be shared with other events, the compiler cannot tell a handler meant for ImageNotify from one meant for something else that happens to use InventoryEventArgs.

My plan is to give each event a dedicated args type in a namespace named after the event, for example ImageBlockRequestEvents.ImageBlockRequestEventArgs. Each type is constructed from the payload the Parse method already builds. That keeps the existing wrapper-class shape, so the On methods and Parse methods change only in the type they name, and eventSet.Raise keeps receiving this and e exactly as now. I could instead introduce a single generic args type parameterised on the payload. The surrounding code, and the sibling bridge files I am converting the same way (StackStarted, DataSetChanged, DeviceStateUpdated, NwkAddressListReceived, PublishPriceReceived), all use per-namespace wrapper classes, so staying with that pattern keeps the bridge uniform. I need to confirm that each new type exists with a constructor that accepts the payload object each Parse method passes in. That is probably in files I still need to look at.

Within this file, the event declaration, the On method parameter and the construction in the Parse method must all move together for each event, or the code will not compile. The OnImageBlockRequest-style methods are protected virtual, so any derived bridge that overrides them has to adopt the new parameter types. Every subscriber elsewhere in the project must also change its handler signature. I still need to check those call sites. The doc comments that name the old args types should be updated. The UpgradeEndRequest comment also mentions ContactData as the payload, and I need to check that against what ParseUpgradeEndRequest actually builds.

Edge cases are limited because behaviour should not move. The packet fields read, such as MaxDataSize as a single byte and Data taken as delivered without comparing it to DataSize, stay as they are. The Framer.Send group and command numbers are untouched. The per-event keys are untouched as well, so a raise with no subscribers is still left to eventSet as before. The real risk is a payload object that the new args constructor does not accept, or a missed subscriber still typed on an old args class.

A test should subscribe to each of these events, feed the matching Parse method a packet, and assert that the handler receives an instance of that event's own args type. It should also assert that the carried payload holds the parsed fields, such as FileOffset, MaxDataSize, FileVersion, GroupID and Scene. A second check should confirm that raising one event does not invoke handlers attached to another.